Several small faults in the reader need fixing. An item whose guid is not a URL puts that guid in the address box in place of the item's link. Choosing "Subscribe to …" from an item's menu adds a feed that stays empty until the user refreshes by hand. Typing R into the address box is treated as the refresh shortcut. The font-size setting does not zoom the browser. Clicks on a freshly loaded page are sometimes not reported. Each fault needs a regression test so that it stays fixed.

The tests here use a helper that serves a feed and subscribes in one step. For the address-box case I need to change the served feed between those two steps. So I split it: serve the pages, rewrite item a3's guid in the served text from the full URL to a bare "g-a3", then subscribe through ProgramTests.Subscribe. The existing check that selecting a3 leaves "Alpha (2)" still holds. The form is meant to copy the guid into the combo box only when it starts with "http://", and otherwise leave the link there.

The "Subscribe to Beta" item menu test currently has to click Tools > Refresh Subscriptions, then wait for the last top-level node to have one unread. That manual refresh hides the bug. The menu handler is meant to queue AddSubscriptionFromUrl for the new node, with the source URL set as its Tag. The test should therefore wait for app.Node("Beta") to reach totalUnread == 1 with no refresh step. Finding the node by name, with a null-conditional, also stops the test from depending on where the node lands.

For the key handling, the form's OnKeyUp calls ProcessKey for every key. That includes keys typed into the address combo box or a label-edit box. The fix is to skip ProcessKey when the active control is a TextBoxBase or a ComboBox. In the tab test, right after the first tab opens, I make the address box the active control and press R. Then I assert that the selected tab is still "a1", so no refresh or navigation happened. Afterwards I hand focus back to the tree so the rest of the test runs as before.

The browser test is new and builds the control on the UI thread by itself, with a WindowsForms synchronization context, so nothing else in the app interferes. ChangeFontSize passes its level in ExecWB's output argument and not the input one, so OLECMDID_ZOOM does nothing. After ChangeFontSize(4), I query the zoom with a null input and read the output. I expect "4". LoadUrl has a second problem: it polls axWebBrowser1.Document right after Navigate, and it can take the document that is still loaded as the new one. Remembering the old document and waiting until the browser holds a different one should make the events bind to the page that was just loaded.

To check the events, I wait until the body contains "plain". Then I invoke OnMouseUp on the browser control and expect HtmlEvent to report exactly "click ". I assert the zoom and the event string as one pair so that a failure shows both values. Only one click event must fire: a binding left on the old document as well as the new one would show up as a duplicate or a missing event.